The noise calculator's choice of quietest baseline ranges has no test coverage. It should pick the genuinely quiet stretches and avoid peaks and noisy regions, because that choice feeds signal-to-noise results. A regression in it would silently skew those numbers, so a test should guard it.

SignalNoiseCalculator exposes GetOptimalRanges over a DataRange. Probably it scores candidate windows by peak-to-peak noise and collects the lowest ones until the constructor's length constraints are met. Here those constraints are 20 and 60, which I read as a minimum window and a total width, though I should confirm. Nothing in the test class pins that selection down yet. I want a synthetic trace where the right answer is obvious. It has one point per second for ten minutes with alternating ±1 noise before two minutes and ±20 after, on a 100 baseline. A narrow Gaussian of height 5000 sits at three minutes.

The assertions should not overfit. The first range should be the quiet one, lying within [0, 2) with noise exactly 2, the peak-to-peak of ±1. The combined length should reach at least 60, and no range should span x = 3. I use Enumerable and Math directly, so the existing usings need a check. No production code changes.